Setting up a fresh shop database for tests currently lives inside SchemaTests. Every other suite, the scale tests in this file among them, reaches into that schema test class to get one, and the tax tests keep their own drifting copy of the schema setup. I want one shared way for all the suites to get a fully updated shop database. The scale tests should use it, so that the suites stop depending on another test class's internals.

Today SchemaTests holds NewShopDatabase and NewUpdatedShopDatabase. The updated one restores a per-test copy from a backup that is built once lazily. That build runs the Script/Database and StoreProcedure/Create scripts split on GO lines, then replays UpdateDB's AddTable and AddColumn calls parsed from UpdateDataBase.cs. The scale, factor, commodity and CynoNix tests all call SchemaTests.NewUpdatedShopDatabase. TaxSendTests hand-lists its own ALTER statements and a TaxInfo table, which can fall out of step with UpdateDB.

I'm moving that builder into a shared ShopDb helper exposing New(). SchemaTests loses the builder, and TaxSendTests builds on ShopDb instead of its own column list. In this file only the two calls change. The CAS test, which inserts a ScalesModel and reads the commodity back from the scale service, and the Saba test, which expects one PLU per commodity priced in toman, should keep their assertions unchanged. What the test run must pin down is that every suite still gets a database with the tax columns and UpdateDB tables present, so nothing passes merely because a column is missing from a hand-kept list.